The background setting class in the gauges library's Common namespace is hard to read. Its static default-dial brush is stored in a field named _theBackground, and the per-instance mode is stored in _defaultBackgroundMode. That second name suggests a library-wide default, yet it holds the mode of each individual setting. The file also carries unused using directives: a static import of FrameworkElement, a static import of WindowState, and an SWM alias for System.Windows.Media. I want field names that say what they hold and no dead imports. Parsing, serialization, the vintage-background swap and property-change notification must behave exactly as they do now.

The class keeps one static brush, read at type initialization from Application.Current using GaugeColors.TileBrushKey. The DefaultDialBackground property exposes it, and SetVintageBackground replaces it with the brush found under GaugeColors.BurlwoodBrushKey. Because that field backs DefaultDialBackground, I'm renaming _theBackground to _defaultDialBackground so the field and the property read as a pair. The per-instance field behind the BackgroundMode property is _defaultBackgroundMode. Every instance has its own mode, so the "default" in that name is misleading next to the static default brush. I'm renaming it to _backgroundMode to match its property.

This is a naming cleanup only. Nothing about behavior is wrong. The BackgroundMode setter still compares the old and new values, assigns, and raises PropertyChanged with nameof(BackgroundMode). The mode constructor assigns directly. The string constructor splits on the first comma only, parses the mode case-insensitively with Enum.Parse, and treats a value starting with "#" as a color. ToString still writes the mode, then either the color or the raw value. Every one of these reads or writes the renamed field, so I rename all uses together, and the compiler will catch any I miss.

I could rename the public members instead. But DefaultDialBackground and BackgroundMode are the public surface, and BackgroundMode is probably used in bindings through the nameof string. Renaming the private fields touches nothing outside the class. I'm leaving the comment about brushes keeping the old value as it is, because it still describes SetVintageBackground accurately.

The three using directives I'm deleting (the static FrameworkElement and WindowState imports, and the SWM alias) don't appear to be referenced in the class body. The plain System.Windows.Media import stays and still supplies Brush. If some line does use WindowState members or the SWM alias unqualified, the build will fail and point straight to it, so a compile is the check here. Other files in the library are getting similar tidying, and none of it should change anything this class exposes.

Tests should pin down round-tripping. Parsing "Mode,value" and calling ToString should give the same mode back, with a "#" value coming back through the color path. A file name containing commas should survive intact. Setting BackgroundMode to a new value should raise exactly one PropertyChanged named BackgroundMode, and setting the same value should raise none. After SetVintageBackground, DefaultDialBackground should return the burlwood brush. That last test needs an Application with the resources loaded, so it may belong in an integration test.